In the PCA plot handlers for unselecting and reversing a selection, the local variable that holds the 2D PCA plot's model is named `copimodel`. The name is unclear and suggests a copy, but it is the live model of `myNMPCA2D`. Rename it so readers understand that changes to it affect the displayed plot directly. Behaviour must not change.

Both `OnPCAModelUnselect` and `OnPCAReverseSelect` start by taking `myNMPCA2D.Model` into a local named `copimodel`. They then remove series from the end while `Series.Count > 1`, so only the first series stays, and call `InvalidatePlot(true)` on both the model and the view. The name is unclear, and it wrongly hints that the handlers work on a copy. In fact `Model` hands back the plot's own model, so removing series changes what is on screen. That is exactly the point a reader must not miss. I am renaming the local to `plotModel` in both handlers because it says what the object is. I am not inlining `myNMPCA2D.Model` at each use, because a single local keeps the loop readable and makes it clear that every removal hits the same object.

This is a pure rename of a local, so nothing outside these two methods needs to change. The loop bound, the removal order and the invalidation calls stay exactly as they are, and so does everything after them, including the `newPCASamples` loop and the `l_delete` handling. No new test is needed. A check that only the base series remains after unselect or reverse-select would still pass unchanged.